Typing in the screen 1 text box has no effect. The selected layer of the current button on screen 1 keeps its old text, unlike screen 2, where edits are written straight to the layer. Screen 1 text edits should update the layer the same way screen 2 does.

Screen 2 already has a handler, Txt_Text2_TextChanged, that writes the box's contents into the selected layer of the current button on screen 2. Screen 1 has a text box, Txt_Text, with a default of "Valtevia", but nothing handles its TextChanged event. Whatever the user types is therefore never stored in pantalla1's layer data. I will add a screen 1 counterpart that indexes lstBtns by pantalla1.No_Boton and lyrUser by VariablesGlobal.No_Layer_Selected. It sets LayerText.Texto to the box contents and sets LayerText.PosX_Texto to the negative of that layer's Size_X, which is probably the same positioning screen 2 uses.

Mirroring the existing handler keeps both screens behaving the same, and it is simpler than sharing one generic routine. Wiring is also needed: the designer has to subscribe Txt_Text.TextChanged to the new method. That subscription comes after Text is set to "Valtevia", so the default assignment does not fire the handler during initialisation. The handler indexes without checks, so a missing button or layer at the selected index would probably fail, just as screen 2's would. A test should check that typing into Txt_Text updates Texto and PosX_Texto on the selected pantalla1 layer and leaves screen 2 untouched.